Three comments in UpgradeManager read as though written about an excerpt, not about the class itself. They talk about what "is shown" or what "the shown code treats" as unlocked. One also credits the button hiding alone with keeping the gun id inside the array bounds. I want each comment to state plainly what this class and its data do, so readers get no hedged or misleading hints.

All three spots are comments, so the code itself does not change. In the store tween, the iTween.ValueTo call drives an empty SpriteFade, and the comment says no OnFadeComplete method is shown. The accurate statement is that this class has no OnFadeComplete method to receive the end of the tween. In the gun paging block, mg_BtnPrevS hides when mi_GunID is at or below 1, and Next hides at the last id. The current comment says this hiding is what keeps Next and Prev inside the array bounds. I would rather tie that to the guards that stop the id in OnBtnClick, so I still need to look at OnBtnClick and confirm its checks stop the id at those same ends. In UnlockAllUpgrades, the assignments copy strUnlockedSniperRef and strUnlockedAssaultRef into the unlocked strings. The new comment states directly that the reference strings hold every gun unlocked. That matches how Check_BtnVisibility uses them in its equality checks, but I should verify it against where those reference strings are defined.

Nothing else needs editing. Since behaviour is untouched, the only check is that the file still compiles.